When every refrigeration circuit on an indoor fin-and-tube coil is switched off, running the performance calculation fails instead of returning a result. The coil should still report a result: the leaving air equals the entering air, and the air-side pressure drop (with its usual 1.28 scaling) is applied to the leaving relative pressure.

Today the performance loop clears AirStreamLeaving to null and then accumulates each running circuit's leaving air into it with +=. When no circuit is on, nothing is added and it stays null. The pressure-drop step then multiplies the correlation result by 1.28 and writes AirStreamLeaving.RelativePressure_inwg, which dereferences null. The other heat-exchanger class has the same pattern, and its comments already say that with the coil off nothing assigns AirStreamLeaving. So an all-off coil simply throws.

I don't want to special-case "all circuits off" earlier and return. The pressure drop across the coil is physical and still needs rating. So right before the relative pressure is set, if AirStreamLeaving is still null, I give it a copy of AirStreamEntering. A copy matters, because the relative-pressure write must not change the entering point. A run where some circuit sets AirStreamLeaving is unaffected. Both classes need the guard, and the stale comments need updating. The test should turn every circuit off on the indoor coil with 80/67 entering air, then check three things: leaving dry bulb stays 80, PressureDropAirSide_inwg equals 1.28 times the dry wavy-fin correlation, and leaving relative pressure equals the negative of that drop.